The SeoRule directive in .htaccess does not work yet: the module behind it is not available, and building or running its rules fails. Site owners want SeoRule to rewrite old query-string links on served pages into clean paths, limited to the link types a rule names, and want a request for an old URL to be redirected to the new one when the rule asks for it.

Right now SeoModule.Build, RuleSet.Describe and RuleSet.Evaluate all throw NotImplementedException. RewriteHandler.Finish is a throwing stub too. SeoModule is not in RequestContext2's BuiltIn table, so the module cannot be loaded. SeoRule is also declared with ContentCategory.RootPerServerConfigOverride. Its pattern, replacement and bracketed flags are probably better taken as raw arguments, so I plan to switch it to RawArgs. I will register the module in BuiltIn and have its constructor set the entry. Build will return a RuleSet for the block. Evaluate will end with a redirect when a rule has a redirect status and matches the raw URL; otherwise it marks the session so the link filter runs. Finish will run a regex over href, src and action on known tags, map each tag to its ResponseOptionFlags type, and apply the first matching rule for that type.

The test has to pin several edge cases. It checks double, single and unquoted attribute values, and an uppercase tag and path handled through NC. A rule without type= still rewrites an <a> link but leaves a <link> tag alone. The href contains &amp;, and the pattern must still match it. A link that no rule matches stays as it is. A GET of /item.aspx?id=7 must return 301, with a Location ending in /item/7.